ConvertMoneyStringToDouble returns the wrong value, or fails, on machines whose regional settings use a comma as the decimal separator, such as German. An amount like "R 1,234.50" should come out as 1234.5 whatever the current culture. Without that, totals depend on the user's locale.

ConvertMoneyStringToDouble splits the money string on '.', and when the fractional part has two or more characters it cleans the string with RemoveNonNumber. It then calls double.Parse(Money) with no format provider, so parsing follows the thread's current culture. A comment already admits the full stop is assumed to be the decimal point. Under de-DE, "." is the group separator and "," the decimal, so a cleaned "1234.50" would probably parse as 123450 or throw. The code treats the full stop as the decimal point throughout, so the right fix is to parse with CultureInfo.InvariantCulture. Switching the splitting to use the current culture's separator would not help, because the stored strings always use ".". I'll also reword the comment.

In the test, I'll keep the existing assertions. I'll then set Thread.CurrentThread.CurrentCulture to de-DE and assert that "R 1,234.50" still gives 1234.5. I'll restore the old culture in a finally block so the change can't leak into other tests on the same thread. The empty-string case returns early, so culture doesn't affect it.